The app's command-line host can tap, type and select, but it has no way to swipe or pull. That leaves three flows out of reach. A message row's side context menu cannot be opened. The grades carousel cannot be turned to another period. A list's pull-to-refresh cannot be run. The tests need these gestures, and so does anyone driving the host by hand. Without them these flows go unexercised.

The messages test uses a private Swipe helper. It finds the ListView named "listview" on the current page and picks a realized row by casting each item to Bericht and matching its Onderwerp. Then it casts the cell's view to SideContextMenuView and opens it. That only works for that one page and that one model type, and the host cannot use it at all. The host's commands are limited to screen, tap, type, select, back, answer, link, push and quit. So I am moving the gesture logic into the host, where both the host command loop and the AppOnPhone test driver can call it.

A row swipe should find the row by its text. It should then walk up from the row's element through its parents until it reaches a SideContextMenuView and opens it. If it reaches a Cell first, that cell counts only if it has context actions. "left" and "right" instead turn a visible swipeable CarouselViewControl, or an enclosing CarouselPage or TabbedPage, one page forward or back. At either end this should report that there is no page after or before, rather than wrap around. Refresh should target only a ListView that is enabled and has pull-to-refresh on, and it should respect a RefreshCommand that cannot execute. Each gesture returns null on success, or a reason otherwise. The tests assert that result is null and then pump the main thread. The tests should pin down three things: deleting a message through the swipe menu, swiping left from Periode P1 to P2, and refreshing the study guide list.